After a trade variability object is deleted, it stays subscribed to the return-leg return-type field's value-changed event. If that value changes later, the handler runs against a field that is now null and fails. Deletion should fully detach the object.

The constructor follows a chain from the 2009 instance through the combined instance and the JP-swap pair to the swap part's returnLeg_return_ReturnType field. It subscribes ReturnLeg_return_ReturnType_ValueChangedEvent to that field's ValueChangedEvent. Delete clears returnLeg_return_ReturnType and __EQ_SW_SH_JP_2009_ to null but never unsubscribes. The source field still holds a delegate to this object, so the deleted object stays reachable. Any later value change calls the handler, and it probably dereferences the now-null field. The existing comment already notes this.

The fix is to unsubscribe in Delete while the reference is still valid, before nulling it, and then call base.Delete. Removing with a new EventDelegate works because delegate equality compares target and method. I also need to update the constructor comment. A test should construct the object, delete it, change the return-type value, and check that the handler does not run and nothing throws. One case is still open: a second Delete would dereference null, so I should check whether Delete can be called twice.